The web-pages lights grid still has leftovers that make it hard to read. It calls a misspelled description method, "GetDescriptionFormAddress". It tests the address dialog's response against a bare 0, and a comment names an unclear "BTTILocal" mode. The code should say plainly what it means, in line with the sibling automation, scenario and probe grids.

The grid's row formatting fills the Params cell by calling GetDescriptionFormAddress on the project's Lights collection. The address dialog's result is compared to 0 to decide whether to return early. In CheckValidity, a comment labelled "BTTILocal mode" sits over the branch that calls ResetDependent when the mode is not ValidityCheckModes.Full. The sibling grids are getting the same treatment. The automation and scenario description calls become GetDescriptionFromAddress, and the automation grid's response check compares against Response.Cancel. I'll match them so the naming is the same across the node family.

The rename only works if the Lights collection exposes GetDescriptionFromAddress, so that declaration and every caller still need a look. Response.Cancel has to be 0, or the early return changes meaning. The automation grid pulls Response in through calravia.Plugins, so this file may need the same using. The comment edit changes no behaviour. A test should confirm that cancelling the dialog still leaves the address untouched and that the Params text comes out as before.